The example tool's "acp" step accepts only offset frequencies and fixes every measurement bandwidth at 1 MHz, so ACP checks against other channel bandwidths can't be run. Users want to give a bandwidth with each offset, as "offset:bandwidth,...". Separately, the "action" step should invoke view-model methods on an active view model, as the running UI would.

Right now the "acp" case splits its argument on commas and builds the offsets dictionary with each parsed offset as the key and a constant 1e6 as the value. That value is probably the integration bandwidth passed through AcpParameter to CheckAcpCapability, so any non-1 MHz setup is out of reach. I'll split each comma item on a colon and parse both parts with the invariant culture, keeping the offset as the key and the bandwidth as the value. An item without a colon will then fail by indexing, not by defaulting to 1 MHz. That is acceptable for a test harness. The usage text must change to "acp <offset:bandwidth,...>". A test should check that distinct bandwidths reach the parameter and that duplicate offsets still throw.

For "action", the view model from CreateViewModel is used without ever being activated. A method may depend on activation that the UI normally performs. I'll activate it first when it is a Caliburn.Micro Screen and leave other types as they are.